The TLS 1.3 handshake driver fails on handshake messages that are split across several records. When a record holds only part of a message, processing ends with a generic "TLS 1.3 - Unexpected error." instead of reading the next record and going on. Errors from the send step and from choosing the next state are also reported badly: some come back as the wrong error, and some are never checked at all. Fragmented handshake messages should work, and every failure should come back with its real cause, so that handshakes with ordinary servers succeed and real failures can be diagnosed.

The record-processing loop hands each deserialized message to the pipeline. A HelloRequest makes it mark the holder inactive and return early, and the outer loop then reads the next record. When a record produces only an incomplete message, the deserializer probably yields an EmptyPseudo placeholder. Nothing treats that placeholder like a HelloRequest, so it reaches the end of the method and hits the throw of "TLS 1.3 - Unexpected error." The comment above that throw even says the point is reached when every message left the holder inactive, including a record with no messages. That is a normal state, not a fault.

My fix has two parts. EmptyPseudo goes into the same early-return check as HelloRequest. The fall-through then returns the inactive holder instead of throwing, so the outer loop reads another record in both cases. I could have given the placeholder its own handling, but the wanted behaviour matches HelloRequest exactly: stop processing this record and fetch the next one. An inactive holder is already the signal the outer loop understands. I still need to check that the outer loop really keeps reading when the holder is inactive, rather than treating that as the end of the handshake.

In the emit step, the check `sent.HasError || sent.Value.Current.HasError` always returns `sent.Error`. When only the inner result failed, that reads the error from an outcome that has none. I'll split it into two checks so each one returns its own error. The select step has no error check at all before it inspects IsFinal and the current value, so a failure there is silently dropped. I'll add the same pair of checks: the outer error, then the inner error.

Tests should cover a handshake message split across two records, such as a large Certificate, and confirm it completes without an exception. They should cover a record that yields no messages. They should check that HelloRequest still moves on to the next record. Finally, they should force an inner emit error and a select error, and assert that each specific error reaches the caller.